The import screen that lists measurement series read from a device no longer builds against the current driver enumerations. The data-type, project-status and zero-measurement enums have new member names, and the old ones this view model uses are gone. The screen must build again and behave as before. It should skip data-logger series and series with no data, preselect series that the device flags or that are only partly transferred, and show the right type label and begin/end zero-measurement text for line series. Device readout import is a core workflow, so this needs fixing.

The Init routine of this view model clears ImportMSeries, then builds one row per entry in readoutData.Messprojekte. It keeps only entries whose Anzahl is positive or exactly -1, and excludes the data-type member the code treats as data logger. A row is preselected when MessprojektStatus equals the "marked for reading" status, or when Anzahl is non-negative and AnzahlUebertragen is below it. The row gets a Datenlogger or Linienmessung type label. For non-logger series it fills Depth and StepLength, and for one particular data type it maps Nullmessung to the nmBeginn, nmEnde or nmBeginnEnde resource text.

All of those comparisons name enum members that the driver types no longer offer. The same kind of renaming shows up elsewhere in the app: NotificationType.Info becomes Information, Positive becomes Success, BluetoothVariants.Ble becomes LE. So I need to move every reference here onto the current members and leave the logic alone. MPTyp_Ohne becomes Datalogger, MPTyp_Nullmessung becomes Linienmessprogramm, MPStatus_ZumLesenMarkiert becomes msVeraendert, and NM_BEGINN, NM_ENDE and NM_BEGINNENDE become nmBeginn, nmEnde and nmBeginnEnde. I want to check in the driver that each new member really carries the same meaning and value as the old one. That matters most for the status, where "msVeraendert" reads more like "changed" than "marked for reading". It also matters for the zero-measurement branch, which now keys on Linienmessprogramm. The existing comments still describe the behaviour correctly, apart from the filter comment, which should name data-logger series.

I could compare on the integer values instead of names, since TypeId is already stored as an int cast of Datentyp. That would hide future renames but also hide meaning changes, so named members are the better option. I am not adding an abstraction layer over the driver enums either. The mapping is used in only a few places, and a plain rename keeps the code readable.

There are some edge cases. The Datalogger case inside the preselection switch can never be hit, because the Where filter already drops those series. The same holds for the Datalogger branch of the Type label, so every row ends up labelled Linienmessung. That is harmless dead code, and I am keeping the rename mechanical rather than reshaping it. A series with Anzahl -1 is preselected only through the status check, because the count test requires Anzahl to be non-negative. Any Nullmessung value outside the three cases leaves the text empty.

Other view models that use these enums need the same update. That includes the Bluetooth setup and the notification senders, and probably any place that creates MLevel objects with an Orientierung value. A test should feed Init with a readout that mixes several series: a data logger, a zero-count series, an unknown-count (-1) series with and without the flagged status, a partly transferred line series, and a line-programme series with each zero-measurement kind. It should then assert the row count, the SelectedForImport flags, the Type labels and the zero-measurement text.